Disposing the print engine's COM event provider does not disconnect the event sinks it has advised on the connection point, and it does not release the connection point itself. Disposing should tear these down so the COM server stops calling back into a disposed object and its references are freed promptly.

Today Dispose on this event provider does nothing except call GC.SuppressFinalize. Any IIDPrintEngineEvents_SinkHelper instances stored in m_aEventSinkHelpers stay advised on m_ConnectionPoint, and the connection point's RCW is never released. Because finalization is suppressed, nothing cleans these up later, so callbacks can still arrive and the COM reference lives until the RCW happens to be collected. I want Dispose to unadvise every helper by its m_dwCookie, call Marshal.ReleaseComObject on the connection point, and then null out both fields.

I take the lock on this, and I check m_ConnectionPoint for null so that a second Dispose, or a Dispose when nothing was ever connected, does nothing. The add/remove event accessors probably lock on the same object; that still needs a look so both sides agree. I read the count into a local before the loop. A test should show that after Dispose every cookie is unadvised exactly once, and that calling Dispose twice does not throw.